The photo-movie control builds a transformed quad for a rectangle in three places: hit-testing, rendering to a unit rect, and the pixel-shader path. Each does it in its own two steps, separate from the engine wrapper's `CalcD3DSquarePoly`, which already does exactly this. All three should go through that one routine, so the quad is built the same way everywhere and nothing drifts.

Today the hit test, the unit-rect render path and `DoPixelShader` each create a `CD3DSquarePoly`. Each then fills it with `PolyCalculator.SetPolyRect` and transforms it with `PolyCalculator.Mul` using `RenderMatrix` or the passed matrix. `CD3D10Wrapper.CalcD3DSquarePoly(Rect rc, CD3DSquarePoly dest, DesignMatrix4x4 matrix)` is documented to put the four corners of rc into dest and transform them by matrix. That is the same pair of operations, so I collapse each pair into one call to it. I keep the existing `new CD3DSquarePoly()` allocation and pass it in as dest. I also keep the rect arguments unchanged: `RenderWidth` × `RenderHeight` at the origin, the unit rect, and `rcDest`. I am not adding yet another local helper in this class, because the wrapper already owns the routine.

The facade's summary says every member forwards to the DLL and keeps no state. `CalcD3DSquarePoly` is managed, so that comment needs to name the exception, and its Japanese doc line should become English. The argument order is rc, then dest, then matrix. It differs from the old two calls, so I have to be careful not to swap things. `PolyCalculator` probably has other callers elsewhere; that still needs a look before deciding anything about it. A test should build the quad both the old way and through the wrapper for a non-trivial matrix and a non-unit rect, and check that the corners match. It should also check that `IsInPoly` hit-testing returns the control for a point inside the transformed rect and null for one outside.